The single-item inventory holder has no one way to apply an incoming change event. Callers must set the item and raise the notification themselves, unchanged updates still fire, and notifications cannot be held back until related state is ready.

The holder already keeps `Item`, an optional `_updateChecker` set through `SetUpdateChecker`, and `OnChanged`. Nothing ties them together, so the equality check is never applied when a change arrives. I want one public entry point that takes an `IInventoryItemChangedArg<T>`.

That entry point stores `arg.Item`, or `default(T)` on a Remove. For an Update that the checker calls equal to the held item, it returns `ActionDisposable.Null` without touching `Item`. Otherwise it rebuilds the Update arg with `InventoryItemChangedArg.Update(arg.Item, Item)` before overwriting, so the event probably carries the previous item too. A `deferred` flag returns an `ActionDisposable` that raises `OnChanged` when disposed. This lets a caller apply several changes and publish them together. `Item` is still set right away, so listeners that run late read the current value.

With no checker, every update raises an event. Tests should pin down several cases:
- An equal update is dropped and `Item` is unchanged.
- A Remove clears `Item`.
- An Update's event carries the new item.
- Deferred mode raises nothing until dispose.
- Non-deferred mode raises once, immediately.